The command plumbing in the SilviA view model uses numbered names: ExecuteFirstCommand through ExecuteSixthCommand, CanExecuteFourthCommand, OnFirstCommand and the like. Nothing in those names says what each one does, so anyone reading a RelayCommand property or a handler has to trace the wiring to learn that "Fourth" means copying a product or "Sixth" means setting no limitations. The names should match the commands they serve, such as species popup, auto-grade popup, bark parameter dialog, copy, paste and no limitations. Behaviour stays exactly as it is.

Today the view model is a partial class spread over at least two files. One file declares RelayCommand properties with meaningful names, such as OpenSpeciePopupCommand, CopyProductCommand and SetNoLimitationsCommand. Those properties are built from ExecuteFirstCommand through ExecuteSixthCommand, and for copy and paste from CanExecuteFourthCommand and CanExecuteFifthCommand. Each Execute wrapper ignores its parameter and calls a parameterless OnXCommand, and each CanExecute wrapper returns CanXCommand. The numbering has nothing to do with behaviour, so someone reading OnThirdCommand has no clue that it opens the bark parameter selection dialog.

I'll rename every member of each chain after the command property it belongs to: ExecuteOpenSpeciePopup and OnOpenSpeciePopup, ExecuteAutoGradeHandlingPopup and OnAutoGradeHandlingPopup, ExecuteOpenBarkParameterSelectionDialog and OnOpenBarkParameterSelectionDialog, ExecuteCopyProduct with CanExecuteCopyProduct, OnCopyProduct and CanCopyProduct, the same set for PasteProduct, and ExecuteSetNoLimitations with OnSetNoLimitations. I am reusing the property names rather than inventing new verbs, so a reader can match handler to property directly. The calculate-DBH-classes members already follow this pattern and stay as they are. The XML comments that name CanFourthCommand and CanFifthCommand need the new names as well.

This has to be done across the partial class in one go. The RelayCommand constructions, the On* method definitions, and the Can* helpers for copy and paste, which probably live in yet another part, all need renaming, or the build breaks. The methods are private, so nothing outside the class can bind to them. It is still worth searching for leftover string references to the old names, in case anything uses reflection. A successful build is the main check. Beyond that, a test could confirm that each command property still invokes the same behaviour and that CanExecute on copy and paste still follows CanCopyProduct and CanPasteProduct.